The local variable holding the "KYOGINO-SABUNO" group key is named differently from file to file: strWk here, strSenshu in sibling JSON modules. Neither name says what the value is. The key should have one clear, consistent name across these modules so readers can follow the grouping logic.

This loop builds a key from dr["KYOGINO"] and dr["SABUNO"], such as "12-3". It checks whether htbRekidaiKirokuList already holds that key. If not, it creates a new DataTable dtb and adds a Hashtable with KyogiMei and KirokuList under the key. The variable is called strWk, a generic work-variable name. The sibling modules do the same thing but call it strSenshu, which suggests a swimmer rather than an event key. I'm renaming it to strKey in all of them. That describes its role as the hashtable key, and it is neutral about what the parts mean.

This is a pure rename. The key format, the ContainsKey check and the Add call all stay the same. So does the existing limitation noted in the comment, that a key returning later appends to the most recent dtb. No test needs to change. The check is that the build succeeds and the JSON output stays byte-identical. In another module I'm also removing a redundant pair of parentheses in a progress Invoke call.